In the ranking list, the tiara button misbehaves in two ways. Rows whose tiara button should be off become clickable, and a 5-second re-enable can switch them back on. On my own row, turning off tiara receiving while messages are blocked acts before I answer the prompt, and Cancel does not keep the setting on. Both should respect the intended state.

In SetData I compute btnEnable for the tiara button, but I never hand it to btnTiara before the best-friend section reuses the variable, so the row keeps whatever state it had. Update makes this worse: it re-enables any disabled btnTiara once Time.time is past btnTiaraClickTime + 5f. A button disabled on purpose, like a friend whose tiara flag is on, therefore comes back after five seconds. I apply btnEnable with UIManager.SetBtnEnable, then reset it to true before the best-friend section sets it again. In Update I only count down when btnTiaraClickTime is above zero, and I clear it to 0 on re-enable, so the cooldown belongs only to a real send.

In the click handler for my own row, the message box to turn off tiara receiving is shown, but the code then falls through to the send path without waiting for the answer. I return right after opening the box. On okey I call sendTiaraFlag(0) and swap tiaraOnObj and tiaraOffObj. On cancel I set friendData.byTiaraFlag back to 1, since it has probably been flipped already. The test should check that Lily's button stays disabled after the wait, and that Cancel leaves byTiaraFlag at 1 with no FRIENDS_TIARAFLAG packet in the server log.